When a user selects an insurer, period or type for which no form has been saved yet, the lock display keeps whatever the previous selection left. It can then show a locked form or a disabled save button. It should say the form was never filled and leave it editable.

Today the lock query uses ExecuteScalar, and the result goes through Convert.ToBoolean. When no form row matches, the scalar is null, so the is Boolean test fails and the whole block is skipped. button1, checkBox1, label7 and the grid's ReadOnly and ForeColor then keep the state from the last selection. A user can move from a locked form to an empty one and find it read-only, or see the wrong lock message. The cause is only that the non-bool case is missing.

I'll add an else branch. It sets label7 to "Форма не заполнялась", unchecks checkBox1, enables button1, and makes the grid editable with black text. The handler is still detached at that point, so unchecking does not fire checkBox1_CheckedChanged. The same gap exists in every form screen, so each one needs the branch with its own grid name, and the comments that describe the old behaviour need updating. A test should select a locked form, then one with no row, and check that the controls are unlocked and the label text is set.